When the app syncs orders through api/Orders/GetModify with service-order sync turned on, two cases leave the service order wrong or missing. The first is numbering per operation while no default app operation is configured and the order has no operation. The second is an order that lists a service id the system does not know. In both cases the order should still produce exactly one service order, and that service order should carry the same number returned to the app. Otherwise the numbering drifts, or the order is lost.

Today the sync tests cover the basic path, where a service order is created and its codigoOS comes back. They do not cover numbering by operation (idnUtilizarNumeracaoOsPorOperacao) when idOperacaoPadraoApp is empty and the incoming order has no idOperacao. I suspect the code that resolves the operation either fails or assigns a number that differs from numeroPedido. The other gap is an orderServices item whose idServico (9 here) probably has no matching service record. That lookup may throw, or it may skip the insert, or it may save OrdemServico without writing numeroOS.

I want to pin these down with behavior-level tests through PostOk rather than unit tests of the numbering helpers. The contract that matters is end to end: the numeroPedido returned to the app must equal numeroOS in the OrdemServico table. For the first case I expect the number to start at 1 when no operation can be resolved, which is the same sequence a fresh database would give. For the second case I compare against whatever number came back instead of a literal, because that case is about keeping the number and not about which sequence it comes from.

Both tests use Consultar on an unfiltered SELECT, so they do not by themselves assert that exactly one service order exists. If the production code still misbehaves in these paths, the fix belongs in the order-sync service. That probably means treating an empty idOperacaoPadraoApp as "no operation" and tolerating unknown service ids. I still need to check the sync code for that.